When the game ends or is paused, the game-over panel slides in but doesn't ease to a stop the way it should. It keeps nearly full speed right up to its resting spot. The slide should slow smoothly as it nears its final position, so the panel settles gently instead of halting abruptly.

In the `gameOver || paused` branch of `DinoGame`, `gameOverSlide.localPosition` moves toward (0, 2) with `Vector2.MoveTowards`. The step size is 4 times the distance to (0, 3), times `Time.fixedDeltaTime`. That reference point is one unit away from the real target. As the panel approaches (0, 2), its distance to (0, 3) stays around one unit rather than shrinking to zero. So the step never gets small and the panel arrives at roughly constant speed. The comment beside the line even describes the step as shrinking with distance, which the code doesn't do.

The simplest fix is to measure the distance to the same point the panel moves toward. I could pull (0, 2) into a local so the two can't drift apart again, but changing the one literal keeps the edit minimal. I'll also correct the comment.

With a step proportional to the remaining distance, the panel now approaches (0, 2) asymptotically instead of snapping onto it. That's fine for a visual slide. A check should confirm that the panel ends up very close to (0, 2), and that its per-frame movement gets smaller as it gets closer.